The vehicle registration form under Park_manage.plates no longer builds. It still calls helpers the project is dropping from Park_manage: the image thumbnail and base64 helper, the interface‑105 protobuf request and command types, and the interface‑112 RSA encryption utility. Those now live in the shared Park_charge library, and logging lives in Park_common. Please point the form at the shared versions so the project compiles again. Every platform upload (105, 112, 120 and the others) must send exactly the same payloads as before: the same thumbnails, the same command fields and the same encrypted value.

Today the form reaches its helpers through long fully qualified names under Park_manage. The thumbnails for the driver licence, driving licence and vehicle photos come from Park_manage.unit.ImageUtil.GetThumImageToBase64_LimitSize with a limit of 300. After each call the "data:image/jpg;base64," prefix is stripped. The 105 upload builds an UploadVehicleRequest and wraps it in a Command, and both types come from 定制项目._2024.接口105_衡水台账上传.proto.MyProto. The 112 upload encrypts its JSON with DingZhi_JieKou112_RsaEncryptUtil from the Park_manage 定制项目 tree. Now that these implementations sit in Park_charge, the old names no longer resolve, and that is the whole reason the build breaks.

The fix is a reference change, not a logic change. ImageUtil becomes Park_charge.unit.ImageUtil. The protobuf types become Park_charge.MyProto.UploadVehicleRequest, Park_charge.MyProto.Command and Park_charge.MyProto.CommandNames. The RSA utility becomes Park_charge.otherPay.定制项目._2024.接口112_天津市重点用车单位门禁视频监控系统.DingZhi_JieKou112_RsaEncryptUtil. I'll also add a using for Park_charge next to the existing Park_charge.unit one. The file already writes these names out in full, so I'll keep that style. A bare `ImageUtil` or `MyProto` could become ambiguous if the file's other usings bring in a same‑named type. Full names also make it obvious which library each call goes to.

The 112 call needs care. The encryption class moves to Park_charge, but the public key it uses does not. DingZhi_JieKou112_Upload.publicKey is filled in by the Park_manage‑side token login from the platform's response. So the second argument stays as the relative name 定制项目._2024.接口112_…DingZhi_JieKou112_Upload.publicKey, which resolves inside the Park_manage namespace. If both halves pointed at Park_charge, they would only match if Park_charge had its own copy of that state, and I don't know that it does. The relative name also means the Park_manage class has to keep existing under that namespace, so I need to check it is still there once the old tree is cleaned up.

Nothing else in the flow changes. The 105 vehicleId is still a fresh random value from Next(10000, 99999). The command id is still "3" + plateId parsed with TryParse, so cId stays 0 if that fails. The base64 prefix is stripped the same way, and valueObject112 is still serialised before it is encrypted. Two assumptions need checking. First, Park_charge's thumbnail helper must emit the same "data:image/jpg;base64," prefix. If it used a different MIME label, the Replace would silently stop working and the platforms would receive a data URL. Second, Park_charge.MyProto must keep the same field numbers and enum values. Otherwise the bytes sent to the 105 server change even though the code reads the same.

The sibling form in the same namespace has the same problem with Park_manage.logs.Log, which should become Park_common.logs.Log. It also needs the Park_charge usings. Any other file that still names Park_manage.unit, Park_manage.logs or the old proto namespace should be searched for and moved in the same pass. Otherwise the build just fails somewhere else.

For tests, the first check is simply that the project compiles. Beyond that I'd pin three things for a fixed input. The base64 from Park_charge.unit.ImageUtil with limit 300 should have no data‑URL prefix left after the Replace. A Command built with a known plateId should serialise to the expected commandId, commandName and nested request. And the 112 encryption with a known public key should decrypt back to the original JSON, which shows the Park_charge utility and the Park_manage‑held key still work together.